The warning messages in the concave bevel setup of DCEL_Model.SolveContoursHelper_InitConcaveBevel are built through a shared, manually filled object array before being passed to string.Concat. This is hard to read and easy to get wrong when a message changes. Please make these warnings straightforward to read and edit, while printing the same text as today.

Right now the method declares an object array, tsArray, and reuses it for both warnings. For the near-parallel joint, where Math.Abs(sinAngle) is below 1e-6, it allocates four slots: the message prefix, sinAngle, a comma, and curEdge.UID. It then concatenates them and writes the result with Console.WriteLine before returning. For the parallel miter/bevel case, where isxn1.isParallel or isxn2.isParallel is set, it reallocates the array to six slots and does the same thing. The slot indices are counted by hand and the array size has to match, so editing either message means touching several lines.

I'll replace each block with one Console.WriteLine whose argument is a plain string built with +, with the pieces in the same order. C# converts the double and the bools the same way string.Concat over objects does, so the output should not change. That includes the "True"/"False" text for the bools and the current-culture formatting of sinAngle. With both uses gone, the tsArray declaration can go too. String interpolation would also work, but simple concatenation keeps the text and the values in the same order as before with the least rewriting. The early returns and all the bevel math stay as they are. A test, if one is wanted, would trigger each warning and assert that the console output is exactly the same string as before.